Several source files carry using directives for namespaces they no longer reference. Examples are the PrmDestinations sub-namespaces, ProtocolsManager protocols and Jalnorel transport types. These add noise and hidden coupling to other assemblies. The imports should be trimmed to what each file actually uses, with no change in behavior.

This file imports three BelneFen.Common.PrmDestinations.Destinations namespaces (the base one, Commands and Registers) and ProtocolsManager.Services.Protocols. Nothing in the file appears to resolve a type through them. The remaining imports probably cover every reference, including the parent BelneFen.Common.PrmDestinations, the ParametersManager.Valorizations namespaces and CommonParameterTemplates. Leftover imports like these make the file look dependent on destination commands, registers and protocol services when it is not. That misleads anyone trying to untangle project references. The same cleanup fits the other files with stale imports, such as the Jalnorel transport types, the QuaveVo commissioning namespaces and ParametersManager ParamPart.

I'm deleting only the imports rather than doing any broader restructuring, because the goal is purely cosmetic. One edge case needs care. An extension method or an attribute picked up through one of these namespaces would not show up as a plain type name. If removing a directive breaks resolution, the build will show it, and I'll keep that one. No new test is needed. A clean build plus the existing test suite passing is the check that behavior stays the same.